A conversion run does not report correctly. When it finishes, the summary counts one more command than it actually processed, so a program with 250 source commands is reported as 251. During the run, status from the scan steps in Procedures writes straight to the form instead of reaching the progress reporter that the caller passes in. Also, the first loop iteration can report or redraw a leftover header comment. The count should be exact, and all status should flow through the supplied progress.

In the service, the completion summary calls `_diagnostics.EndRun(CInt(CmdIndex), ...)` after the `For CmdIndex = 1 To CMDs1.Count` loop. A VB For loop leaves its counter one past the upper bound, so EndRun gets Count + 1. That is 251 for 250 commands, and 1 when there are no commands at all. The existing comment even describes this. Passing `CmdIndex - 1` gives 250 and 0, the real processed count. Separately, the Procedures scan steps set `Form1.AppWindowView.ConversionStatusText` and `Form1.Label2.Text` directly. That bypasses the `progress` argument and ties the code to the form, which a headless test host cannot observe. I'm switching those steps to `RunProgress?.Report(...)`, and in the service I assign `RunProgress = progress` right after `MarkConversionStarting`. That way scan status goes through the same reporter as everything else.

There is one more trap. Before the main loop, Cmd2 still points at the last header comment written earlier. The shared tail of the first iteration would mark it, redraw it, or emit a "Converted command" status for it. Clearing Cmd2 to Nothing just before the loop stops that, and the `Cmd1 IsNot Nothing And Cmd2 IsNot Nothing` guards then skip it. Tests should pin down three things: the completion count equals the number of source commands, including zero; the scan status texts show up in the recorded progress reports; and no status line names the header comment.